The game has no way to open its UI forms. Forms such as the joystick, the chat and mail panels, the app-download prompt, the loading panel, the guide highlight mask and the profiler overlay cannot be loaded, layered or driven through their lifecycle from the shared context. The download URL setting is also never read. Make these forms openable from the context so gameplay and tests can show them and interact with them.

Today the context constructs ScriptDynLoad, NumNodeAnimSys, WordFilterManager and the other systems. Nothing in it owns UI forms, a UI camera or configuration values. The init sequence also kicks off checkAutoClear, loadAllLocalVer, loadStartShaders and startAutoUpdate before any of the UI systems are set up. I am adding three members: a UI manager that builds the canvas and layer hierarchy and maps UIFormId to prefab and script; a camera system to hold the UGUI camera; and a Config that reads DownloadCommonURL from the system setting. They are constructed alongside the other UI-section objects.

Ordering matters. UiMgr.init calls mCamSys.setUGuiCamera, so mCamSys has to exist before init runs. Constructing it in the constructor takes care of that. Config.init reads mSystemSetting, so that must already be constructed, and that probably still needs a look. Config and UiMgr should also be initialised before the auto-clear, version, shader and auto-update calls. Any of those paths may end up showing a form, such as the app-download prompt or the loading panel, and possibly reading the download URL. Moving those four calls to the end of init is simpler than deferring them some other way. The tests should pin down that forms open through mUiMgr, that the profiler overlay shows the version string, and that the app-download confirm opens the configured URL and then closes the form.